Creating an IwConstantRadiusFS currently requires every caller to pass the optional second radius, even for an ordinary single-radius fillet. Callers should be able to omit it and get the normal constant-radius behaviour. This keeps new fillet code that only needs one radius simple.

The IwConstantRadiusFS constructor takes the approximation, angle and tangency tolerances, the fillet radius, the edgeuse, and a nullable pdOptSecondRadius. Its name says the second radius is optional, but with no default every call site has to write null explicitly. New fillet code, such as the loop-of-edges path in IwFilletExecutive that builds a solver on each edge from a single value, would then have to repeat that null at every call. The smallest fix is a default of null on the last parameter.

I prefer this to adding a separate overload, because an overload would duplicate the constructor's chaining to the base class. Existing callers that pass a value or an explicit null compile and behave the same. The doc comment notes that a null edgeuse is only reported and still dereferenced through pEdgeuse.Radial, and this change leaves that alone. A test should build the solver without the last argument and check that it matches passing null explicitly.